The project properties dialog has confusing names in its code. Its three caption labels are called label1, label2 and label3, and the order of the numbers does not match the order on screen. The detach callback chain uses a parameter named pintent next to a sibling method that uses intent, and a field named signatures4 that is the only signatures object in its class. This makes the detach flow and the form layout hard to read and to review. I want the names to say what each thing is, with no change in behaviour or layout.

This form builds its controls by hand in InitializeComponent. Three captions sit beside the input fields: "Name" is label1, "Comments" is label3, and "Address" is label2. On screen the order is Name, Comments, Address, so the numbers run 1, 3, 2. Someone reading the field list cannot tell which label goes with which text box. The text boxes already have good names (tbName, tbComments, tbUri), and so do the other controls (cbIsMasterProject, btnDetach). I will name the labels after the text they show and use the same lb prefix pattern: lbName, lbComments and lbAddress. I am choosing lbAddress over lbUri because the caption says "Address", even though its field is tbUri.

The detach path is a chain of small context objects. The summary comment says each step gets its data from fields on its context, not from parameters. ExecuteWithAccess takes pintent and passes it to FileAccessContext.OnAccess, whose own parameter is already called intent. The stray "p" prefix adds nothing, so both become intent. DetachWorkItem holds signatures4 even though it has only one MasterSignatures. The 4 probably comes from some numbering scheme that has no meaning in this class. I will rename it to signatures in the field declaration, in the object initializer inside OnAccess, and in Run, where it calls Files.Clear().

I thought about going further, for example merging the nested context classes or passing the signatures as a parameter to Run. I am not doing that. The summary comment describes the field-based chain as deliberate, so the structure stays and only the names change. Restructuring would also make this harder to check as a pure rename.

The risks are small but need checking. None of the labels have a Name property set in their initializers, so the rename does not affect any Control.Name string. Only the C# identifiers change, and the Controls.AddRange call must list the new identifiers in the same order to keep the tab order and z-order the same. DetachWorkItem and FileAccessContext are internal sealed and nested. The fields are public within those types, so it is worth a quick search of the rest of the project for signatures4 or for code reaching into these fields, for example reflection or tests. I do not expect any, but I have not confirmed it. ExecuteWithAccess is public, so renaming its parameter could break callers that use named arguments (pintent:). Those need a search too.

Also, OnAccess has a local intent parameter and a field context. The new field name signatures does not clash with anything in DetachWorkItem, and inside Run it is not shadowed by a local.

There is no behaviour to change, so testing here just confirms nothing moved. The project should compile cleanly. The dialog should open with the same captions, positions and tab order. Detach should still throw UnauthorizedAccessException when the intent is not ReadWrite. On the ReadWrite path it should still clear the signature files, delete the file at signaturesUri, and save the model with no MasterPath. A test that calls ExecuteWithAccess with both kinds of intent would cover the renamed parameter and the renamed field.